Photos taken with the camera or picked from the gallery while filling in a form are saved without any record of which user, customer or user-customer link they belong to. They should carry that context so each photo can be tied to the right owner when it is stored and uploaded.

Right now TakePhoto and AddPhoto in this model call Files.TakePhoto() and Files.AddPhoto() with no arguments, so the resulting FileRecord knows nothing about who it is for. The context does exist: EditableModel now has EditingUserCustomer, the user-customer link an object is edited under, and the parent view model exposes its EditableModel. So I can read ParentViewModel?.EditableModel?.EditingUserCustomer and pass its userID, CustomerID and ID into the Files helpers. This probably means changing Files.TakePhoto and Files.AddPhoto to accept three nullable ids and store them on the record. That signature change still needs to be made and checked across every caller.

Every step in the chain can be null. There may be no parent, no editable model, or no editing link, so I use null-conditional access and pass nulls through. The helpers must accept nulls without failing, which keeps the old behaviour when no context exists. The PelnoTra.Abstractions using looks unused here, so I can drop it. A test should check that a photo taken under a given user-customer carries those three ids, and that a photo with no parent context still saves with null ids.